Choosing a tick file (CSV or gzipped) as the backtest data source fails with a not-supported error, so strategies can only be backtested on bar files. I want tick files accepted, with the ticks building the bars of the run's time frame, and stopping a backtest to end the file reading.

Today `FileTicksDataStore` declares a readonly `_reader` but has no constructor, so nothing ever assigns it. `ProcessRequest` calls `_reader.Start`, and `Stop` only calls `base.Stop()`, so a running read is never told to end. The backtest setup throws `NotSupportedException` for `FileWithTicks`, which keeps the store out of use. I add a constructor taking `ICore` and a file path. It passes the core to the base, since `DataStoreBase` now takes one, and builds a `TicksFileReader` that feeds `AddTicks`. `Stop` then also stops the reader.

In the setup I reuse the bars-file path rule for ticks: the path itself if it is a file, otherwise the folder plus the symbol and ".csv". A gzipped tick file therefore probably has to be given as an explicit file path. `OpenFileStream` becomes internal static, probably so the tick reader can share the ".gz" check, which ignores case. I set a volatile `_started` just before starting the reader. This records that reading has begun, and it needs a look at whatever reads the flag. Tests should pin down that a ticks source no longer throws, that `Stop` halts the reading, that cancellation still reaches the `OperationCanceledException` handler, and that ".GZ" files decompress.